The local SQLite event buffer and server-config store have persistence problems. Event times are saved as culture-dependent text, so a buffered event written under one regional setting may not parse back, or may sort wrongly, when read later. EventId is handed to SQLite as a raw Guid, unlike TenantId, so its stored form may not match what the reader expects. Saving the server configuration also does not put the single record under Id 1, which is where the client reads it to decide between logging in and registering. Buffered events should round-trip reliably, and the config row should always be found.

Right now the event-buffer insert passes bufferEvent.EventTime.ToString(), which uses the current culture. GetNextEventAsync reads that back with DateTime.Parse, so it only works if the culture is the same at both points. Day/month order and separators change between locales. The text also does not sort by time, which matters if any query orders by EventTime. TenantId is stored as its ToString text, but EventId goes to Dapper as a Guid. I believe Microsoft.Data.Sqlite stores a Guid as a blob unless told otherwise, so it would not match the Guid.Parse path on read. The INSERT OR IGNORE with the unique EventId also depends on one consistent stored form.

My fix is to write EventId with ToString() like TenantId, and EventTime with a fixed invariant format: "yyyy-MM-dd HH:mm:ss.fffffff" under CultureInfo.InvariantCulture. That format keeps full tick precision, sorts as text, and DateTime.Parse still reads it. I am choosing it over round-trip "O" because it keeps the space-separated SQLite datetime style. Note that the format drops the Kind and offset, so Utc versus Local is not kept. I should check what callers put into EventTime. I also need to check what Guid.Parse and DateTime.Parse receive when they read old rows that were written in the previous format.

The ServerConfig insert lists WebServerId, PublicKey and Secret but no Id, so the row's Id comes from the schema default or rowid. The file header says the record is written and read under Id 1, so I will insert Id 1 explicitly. The COUNT(*) = 0 guard and OR IGNORE stay in place. Tests should cover three things. First, a buffered event written under a culture like de-DE reads back with the same EventId and EventTime when read under another culture. Second, inserting a duplicate EventId is still ignored. Third, after saving, the config row is found at Id 1.